The test classes each carry a private helper that turns an object into XML so they can seed the Purchase table's PurchaseXML and QualeDexXML columns. PurchaseTests and CheckoutTests each have a copy, and the two copies differ slightly. The production code reads these columns back, so the seeded rows should be serialized exactly as the application itself would write them. Otherwise a passing test can hide a mismatch in format. The tests should use the project's own XML serialization and should not keep hand-rolled copies.

Today PurchaseTests has a generic Xml<T> that runs XmlSerializer over a StringWriter. CheckoutTests has a near-identical Xml(object) that picks the serializer from o.GetType(). Both produce XML that CartPurchase.GetPurchaseByIDPurchase and the checkout path then deserialize. The catch is that these helpers are not what the application uses to write those columns. If the shared utility's output ever differs from plain XmlSerializer output, the tests would still pass while real rows behave differently. Because of the duplicates, any fix has to land twice.

The project already has XMLManager.GetObjectXMl in Lanlanix.Shared.Utilities, so I'll call that directly at both seeding sites and delete the local helpers. That drops the System.Xml.Serialization imports from both files. In CheckoutTests it also drops System.IO, which only the helper needed. PurchaseTests keeps System.IO, probably for its stderr-capturing Logged helper. I could instead move one Xml helper into the StoreTest base class, but that would only deduplicate the copies. It would still not check the production serializer. One thing still needs a look: how GetObjectXMl picks the type, declared or runtime. Both call sites pass concrete Purchase and BigShot.Purchase instances, so either choice should work.

While I'm in StoreTest, Exec and Scalar repeat the same connection and parameter-binding block. I'll fold them into a private Run<T> that takes the execute delegate. The existing tests are the check here. GetPurchaseByIDPurchase should still return UserId "u1" from the row seeded with GetObjectXMl, and the checkout seeds should still deserialize their details.